In the options dialog, choosing blocks does not finish. I open the stamp, north arrow or legend block selection, pick a block, confirm, and press OK in the options form. The dialog should close and the chosen blocks should be stored in the definition file. Today only the stamp list is checked, and the existing test cancels the selection because choosing and saving does not complete. The stamp and north arrow ids should end up in the Optionen row, and the legend block should end up as a Legenden row. Without this, a user cannot configure those blocks at all.

The current test for the options dialog sets the plotter, the left margin and the map layout name. It then opens the stamp block selection, records the offered entries and cancels. Its own comment says that choosing a block and saving does not finish yet. So the only things it proves are that "Stempel A3" is offered and that the three plain fields reach the Optionen row. The actual goal is to choose stamp, north arrow and legend blocks and have them saved, and that goal is not covered by anything.

The likely cause is in the form setup. It binds the legend grid. dgvLegenden is already bound to legendenBindingSource by the designer. The setup code sets AutoGenerateColumns to False and then points the binding source at DefDs with DataMember "Legenden". So the grid is attached to the source before the source holds the table. After that, picking a legend block and adding its row probably leaves the grid in a broken state. That would explain why the dialog does not complete. I plan to unbind the grid first, then set DataSource and DataMember on the source, and bind the grid again once the table is in place. I keep AutoGenerateColumns set before the binding, because column 0 is cast to ExtendedDataGridViewComboBoxColumn and the designer columns must survive. Another option is to remove the binding in the designer. I prefer a one-line reset next to the code that owns the binding, because the reason for it then sits in a comment right there. I still need to check that the filter that limits legend rows to the current configuration is applied after the rebinding.

The test has to change more than the block step. It defines three blocks, "Stempel A3", "Nord" and "Zeichenerklärung", with their types. It sets the block name on each and collects their BlockIds, so the assertions compare against real ids and not guessed numbers. Each block button sits on some tab page. A small helper walks up to the TabPage, selects it and clicks the button. The same helper then serves cmdStempel, cmdNord and cmdLegende. A second shared action records the list entries, selects the first item and presses OK in frmBlockSelection.

There is an edge case that the old test never reached. The definition template leaves several layer, position, height, distance, line length and factor fields empty or 0. The form rejects those values: OK would save, but the form would stay open, and the test would hang or misreport. I fill the layer combos with "0" and the numeric fields with "1" so that OK really closes. I also clear m_cancelled before the run and assert afterwards that it is empty. That catches the case where the data gets written but a dialog was left unanswered or was cancelled.

The assertions I want are these. The three block names are offered in order. Plotter, margin and layout name are stored as before. Stempel and Nordpfeil in the Optionen row equal the first and second collected ids. Exactly one Legenden row exists, and its LegendenId equals the third id. Using Single on the legend table also catches duplicate rows that a double binding might produce.

I rename the test to say that chosen blocks are saved as well. With the grid rebinding in place, the whole sequence should run through: three selections answered, OK pressed, nothing cancelled.